Several query methods in the business-logic layer store the result of `orbll.GetView_Custom` in a throwaway local (`ds`, `dt`, `mytab`, `TabResult` and similar), then return it on the next line. The pattern recurs across the BLL files and adds noise. Make these methods return the query result directly, with no change in behaviour.

In this file, each of the four query-building methods ends by appending `strRowsCountCommandStr` to its SQL string and passing it to `orbll.GetView_Custom`. The resulting DataSet goes into a local `ds` that is returned at once and used nowhere else. The sibling BLL classes follow the same pattern with DataSets as well as DataTables taken from `.Tables[0]`, and they are being tidied the same way. The local carries no meaning and invites drift, so I am returning the call's value directly.

This is purely mechanical. The SQL text, the concatenation of the rows-count command and the return type all stay the same. I considered extracting a shared helper for the "append count, execute" tail, but that would change structure beyond this cleanup. I am only collapsing the temporaries. No new tests are needed. Existing callers should compile and behave as before. A quick check that each method still returns the same DataSet, including the count table, is enough.